The average aggregations, such as the nullable-double average and the int, nullable-int and weighted int averages, are only typed by their result shape. Code that works with aggregations generically over the model type cannot hold or run them. They should join the non-generic-result aggregation family so they can be mixed and handled uniformly with others.

Right now AverageNullableDoubleAggregation<TModel> implements only IAggregation<TModel, WeightedResult<double, int>>. Its private Aggregator implements only IAggregator<TModel, WeightedResult<double, int>>. Anything that wants a collection of heterogeneous aggregations keyed just on TModel can't accept these, because the result type differs between average variants. For example, the int-by-double variants produce WeightedResult<double, double>. I'll add IAggregation<TModel> to the outer class and IAggregator<TModel> to the nested Aggregator. I'll do the same across the other average classes so the whole family matches, rather than wrapping each one in an adapter at the call site.

What still needs a look is which members the result-agnostic interfaces require. If they declare something the typed ones don't already cover, each class needs explicit implementations, probably forwarding to the existing typed CreateAggregator and Next. Tests should check that each average type can be cast to IAggregation<TModel>. They should also check that an aggregator obtained through that path gives the same result as the typed path, including the all-null case yielding Empty.